The technical plan's title page names the wrong kind of object. A building case is titled "ЕДИНОГО НЕДВИЖИМОГО КОМПЛЕКСА", a construction case "ОБЪЕКТА НЕЗАВЕРШЕННОГО СТРОИТЕЛЬСТВА", and a flat falls back to "ЗДАНИЯ". The heading must match the case's actual file type, because it is the document's legal title.

The title-page code sets _titul_NMP.TYPE_OBJECT to "ЗДАНИЯ" by default. It then overrides that value by comparing the first selected object's FileParent.flType against a chain of enum values. Those comparisons are shifted. Building gets the ЕНК wording, Structure gets "СООРУЖЕНИЯ", MachinePlace gets "ПОМЕЩЕНИЯ", and Construction gets the unfinished-construction wording. So each wording is tied to the wrong case kind. I remap the chain: ENK gets the ЕНК wording, Construction gets "СООРУЖЕНИЯ", Flat gets "ПОМЕЩЕНИЯ" and UnderConstruction gets the unfinished-construction wording. Building then simply keeps the default "ЗДАНИЯ". Structure and MachinePlace no longer map to anything and fall back to "ЗДАНИЯ". I still need to check whether those two types should carry a kind of their own. Only the first object's file type decides the wording, and I leave that rule as it is.

The test is a theory over Building, Construction and Flat. It prints the title with DOCX_PrintTitulBuilding into a fresh document and checks that the extracted text contains "ТЕХНИЧЕСКИЙ ПЛАН" immediately followed by the kind. That pins the heading wording per case type. ENK and UnderConstruction could be added as further rows later.